The staff member screen no longer builds. The staff-member and hand-over verdict enums it switches on have had their members renamed, so the refusal and hand-over error mappings point at names that no longer exist. The view model also reads a hand-over-open flag that it does not define. I want the screen compiling again with the same behaviour as before: every refusal still shows its existing localised message, "no change" still counts as success when a role is granted, and the view can still tell whether the hand-over dialog is open.

Right now `StaffMemberViewModel` turns verdicts into text in two places. `RefusalText` switches over `StaffMemberVerdict`. The hand-over error text switches over `HandOverVerdict`, and for an `AccessRefused` outcome it hands off to `RefusalText`. Both switches still use the old member names: `LastOwner`, `OwnAccount`, `NotOwner`, `RoleNotAllowed`, `NoPermission`, `OwedPay`, `EarnedUnpaid`, `HoldsDebt` and `BackOfficeLocked` on the staff side, and `PinNotDigits`, `NotOwner` and `NoSalt` on the hand-over side. The role-change step treats `Applied` or `Unchanged` as success. Because the enums now use different names, none of these compile. `IsDialogOpen` is also built from `IsHandOverOpen`, and that member is missing from the class.

The cause is a vocabulary rename in the domain layer. The same sweep is hitting other view models: the staff members page now uses `NotCoordinator`, `LicenceLocked` and `PermissionDenied`, and the expiry settings use `GuardVerdict.Executed`. So I'm matching the new names, not inventing my own. The mapping I'm using is `LastOwner` to `LastActiveAdministrator`, `OwnAccount` to `OwnRecord`, `NotOwner` to `NotAdministrator`, `RoleNotAllowed` to `UnknownRole`, `NoPermission` to `PermissionDenied`, `OwedPay` to `StillOwedPay`, `EarnedUnpaid` to `StillEarnedNotPaid`, `HoldsDebt` to `StillHoldsAdvanceOrLoan`, and `BackOfficeLocked` to `LicenceLocked`. For the role change, `Applied`/`Unchanged` become `Accepted`/`NoChange`. On the hand-over side, `PinNotDigits` becomes `PinNotFourDigits`, `NotOwner` becomes `NotAdministrator`, and `NoSalt` becomes `PinSaltNotGranted`. `NameRequired`, `Archived`, `NotCoordinator`, `PinsDiffer`, the password verdicts and `AccessRefused` keep their names and stay as they are.

I'm deliberately leaving the string resource keys alone: `RefusedLastOwner`, `HandOverNotOwner`, `HandOverNoSalt`, `HandOverPinDigits` and `AccessStringKeys.LockedBackOffice`. Renaming them would mean touching every resource file and translation. That change belongs with the wording, not with an enum rename, and users should see exactly the same messages as before. The mismatch between "Owner" in the key and "Administrator" in the verdict looks a bit odd, but it's harmless.

For the missing flag, I'll add `IsHandOverOpen` as `handOver is not null`. The hand-over dialog (give access, reset, unlock and reset) is modelled by the `handOver` field being set, so this keeps `IsDialogOpen` consistent with it. The view probably binds to `IsHandOverOpen` as well, which means it must be a public property and not something folded into `IsDialogOpen`. I still need to check that every place that sets or clears `handOver` also raises change notification for both flags.

The main risk is in the fallback arms. Both switches end in a discard that shows the generic failed message. If the renamed enums also gained new members, or split one old member into two, those cases would compile silently and show "failed". So I'll read through both enum definitions and check every member is either mapped on purpose or genuinely meant to fall through. The same check applies to the role-change test: if `NoChange` doesn't mean what `Unchanged` meant, the "already holds the role" success path would break. The comment above it still describes the intent.

Tests should cover each `StaffMemberVerdict` that `RefusalText` handles, and each `HandOverVerdict` in the hand-over mapping, checking the resource key it resolves to. That includes the named-argument cases that pass the staff member's name, and `AccessRefused` with an inner access verdict. There should also be a test that a `NoChange` role outcome doesn't set an error, and that `IsHandOverOpen` and `IsDialogOpen` follow opening and closing the hand-over dialog.